The Trade Manager window opened from a quick trade's View menu has only the trade plan and option finder. Traders want to work a plan from that window: see its positions and orders, enter a quantity, submit from a trade panel, and have the window close once the order goes through.

Today frmTradeManager opens on the Trade Plan tab. That tab holds the template picker, the long/short choice, txtQuantity, the plan viewer and cmdSubmit. The second tab always gets a ctlOptionFinder. I am giving the window a Trade Manager tab first, holding ctlTrade, and a Trade Log tab holding ctlTradeSummary. I am also building the option finder only when the options module is authorized. The trade log is filled through a shared frmTradeSummary.ShowSummary, so the two windows do not each keep their own copy of the order and position queries. I could have wired the panel straight to the broker, but then it would submit differently from the rest of the plan's path.

The test in this file should pin down the whole path. It opens a quick trade for IBM and clicks the first View menu item to open the Trade Manager. It then checks that ctlTrade is visible and that its lblSymbol reads "IBM - IBM". It types 100 into its txtOrderQuantity. It answers the frmDataNotCurrent dialog with cmdSubmit, clicks the panel's cmdSubmit, and expects no messages, a position to appear, and the form to be hidden. The data-not-current prompt is an edge case the submit must get past. Whether the submit hides the form still needs a look in the handler code.